On Mono, the data grid's columns do not size to their contents when the view opens. They come out at the wrong widths because sizing happens before any rows are shown. Columns should fit the visible cells once the grid displays its data, on Mono as well as on .NET.

Right now DvGrid creates its DataGridView with AutoSizeColumnsMode set to DisplayedCells in the field initializer. It also calls grid.AutoResizeColumns() right after binding the table and setting the filter. On Mono the mode takes effect while the grid has no displayed rows, so there are no cells to measure and the widths are wrong. The data-binding call probably runs too early for the same reason. I would rather not add more explicit resize calls at other spots, because "displayed cells" only makes sense once rows are actually shown.

So I'll drop the mode from the initializer and set it in an OnLoad override, after base.OnLoad, when the grid is about to show its rows. Setting the mode at that point should make the grid re-measure. I'll keep the existing AutoResizeColumns call, which still works under .NET. A test should check that after the form loads, with rows present, each column is at least as wide as its widest visible cell on Mono. It should also check that .NET behaviour does not change.